The swimming and cycling game animators pass bare integers to the avatar controller for the game id and for each animation transition, such as 11 for the swimming game and 1–4 for swim, turn, win and lose. Readers can't tell what each number means, and a reordering could silently break the mapping. Each call site should say which transition or game it selects.

Right now SwimmingGameController.SetGameState calls SetGame(11), with a comment explaining that 11 matches SWIMMING_GAME_CONTROLLER. The swimming state machine calls SetAux with 1, 2, 3 and 4 for idle-to-swim, swim-to-turn, win and lose. The cycling animator does the same with 0–4 while also storing an AnimationTriggers value in _state. That means the trigger meaning and the number can drift apart. I'll pass the named constant SWIMMING_GAME_CONTROLLER directly, which makes the comment redundant. I'll cast AnimationTriggers members to int, since SetAux takes an int. A separate table of constants would only duplicate the enum that the cycling animator already keeps in _state.

The catch is that the casts are only correct if each enum's underlying values exactly match the old literals. For swimming that means IdleToSwim=1, SwimToTurn=2, SwimToWin=3 and SwimToLose=4. For cycling it means Move=0, Win=1, Lose=2, Left=3 and Right=4. SWIMMING_GAME_CONTROLLER must also equal 11. I still need to check those declarations and the Animator parameter values they drive. A test should assert each method sends the same integer as before.